The input-type and fade-state enums each carry alias spellings for the same values, such as KeyboardMouse and XBox360 next to Keyboard1 and Joystick1, and FadedIn or FADED_IN next to FS_FadedIn. Callers mix these spellings freely, which makes the code hard to search and reason about. Each value should have one name, and every caller should use it.

In the player actor, the mouse-click-to-move check asks whether the controller type is KeyboardMouse or XBox360. Those names are only aliases of Keyboard1 and Joystick1 in InputManager.InputType. The amulet cutscene compares Fadestate against FadeState.FadedOut and FadedIn, which are aliases of FS_FadedOut and FS_FadedIn. The menus use yet another spelling, FADED_OUT. Because each alias has the same underlying value, behaviour doesn't depend on which name is used. The problem is readability and grep-ability. I am removing the aliases from both enums rather than marking them obsolete, so the compiler reports every remaining caller for me.

Here I switch the controller check to Keyboard1 or Joystick1, and the fade checks to FS_FadedOut and FS_FadedIn. Since these are the same values, the logic is unchanged: mouse movement still applies to the first keyboard and first joystick, and the fade-out and fade-in branches behave as before. Other files need the same treatment. The menus use FADED_IN and FADED_OUT, and popup calls move from PopupType.YES_NO to YesNo. Other aliases such as Controller2 through Controller4 and Gamepad1 may still have users, so a full build is the real check. No new test is needed beyond confirming that the fade and input paths still compile and run the same way.